The skeleton-head bullet stores its arc angle in fields called m_Radius and m_AddRadius, but these hold an angle in radians and a per-frame angle step, not a radius. Anyone reading the parabola code assumes a distance and misreads how the arc is computed. The fields should be named for what they hold, with the bullet's flight and arc behaving exactly as they do now.

Right now setParam zeroes m_Radius and sets m_AddRadius to 180 degrees divided by the number of frames the bullet takes to reach the wall at x = -370, converted with Mathf.Deg2Rad. The update code feeds m_Radius into Mathf.Sin, multiplies by c_TopOfParabola to set the sprite's y offset, and then advances it by m_AddRadius. Both values are angles in radians, so "Radius" is simply the wrong word. It sits right beside c_TopOfParabola, which really is a distance, and that makes the mix-up easy. I'm renaming them to m_Radian and m_AddRadian because that matches the Deg2Rad conversion and the Sin call. "Angle" would also work, but "Radian" states the unit, which is what the misreading was about.

This is a pure rename. The arithmetic, c_TopOfParabola, c_DividionOfParabola, m_IsProcParabola, and the rule that only the sprite offset moves all stay unchanged. Both fields are private to the class with no access modifier. I still need to check that nothing else in the project touches them by name, for example through reflection or serialized data, but I expect nothing does. A test or quick play check should confirm the sprite still peaks at 100 units halfway and comes back to zero offset when it reaches x = -370.